Under Mono, closing the address-types form (and the similar lookup forms) goes wrong when a bound number box is left empty. Mono validates every child control on close, where .NET validates only the active one. The close gets refused, or 0 is written into the row for the empty field. Closing should behave as on .NET and leave the row's data alone, because the forms check their own data.

Right now frmAdressarten_FormClosing starts by forcing e.Cancel = False. The comment explains why: Mono validates all children on Close, and an empty bound number box never validates. That works around the refused close, but it acts too late. By the time the handler runs, Mono's validation pass has already gone through the number box, and that box has pushed 0 into the bound row. The real problem is the validation pass itself, so resetting Cancel afterwards is the wrong place to fix it.

I'd override ValidateChildren on the form to return True, so Mono's close-time sweep never validates the controls. The forms already check their data in their own logic, so nothing is lost. With the override in place, the e.Cancel = False line and its comment go away. The later e.Cancel = True for CloseReason.None or a set DialogResult stays as it is. The same override is needed in the sibling forms: frmSkontos, frmZustellungsvermerke, frmBriefanreden, frmBriefgruesse, frmJournalTexte, frmAnreden and the others. A test should close the form under Mono with an empty number box and check two things: the close succeeds, and the field is still empty rather than 0.